The breaker curve tool's input schema defines each adjustment setting (long-time delay, short-time pickup and delay, I²t, instantaneous pickup) with its own breaker-specific helper. These should use the same value-or-none shape as other settings, so clients can tell an omitted setting (keep the stored one) from an explicit "none".

Right now each of the five optional properties, ltDelay, stPickup, stDelay, i2t and instPickup, is built by BreakerSettingValue with a description, and i2t's description also mentions 'on' / 'off'. Schema gets no required names, so {} stays valid and keeps the stored breaker and settings. The catalog side already reports a setting as "none" when a leaf has nothing to adjust. So the input schema should probably say plainly that a setting may be a value or none. A generic value-or-none schema helper fits that, and is likely shared with other tools, which is better than keeping a helper that exists only for breakers.

The descriptions stay the same. So does the step that adds the overall description after Schema builds the object. Three cases must stay distinct: a key left out keeps the stored setting, an explicit none, and a real value. I still need to check that the edit parser accepts the none form, and I should remove BreakerSettingValue if nothing else uses it. A test should check that all five keys accept a plain value and none, that i2t still accepts 'on' / 'off', and that {} is still valid.